Several source files in the SmartCheck stub translators and related entity code carry `using` directives for namespaces they no longer reference. These include Contracts, AdvancedSettings, Features, InputConfig, LogicalInputChannel, OperationModes, Trigger, Validator, Filter and Sql.Measurement. They add IDE and analyzer noise, hide the real dependencies, and make it harder to tell which detail namespaces each file relies on. Remove the stale imports and leave behaviour untouched.

This file imports a long list of `ElsaFen.LibInternal.NhBusinessEntities.BusinessEntities.Details.*` namespaces plus `ElsaFen.LibInternal.Basics.Contracts`. Probably only Basics, Enumerations, BusinessEntities, CharacteristicValue, External.Mitsubishi, External.MQTT and ReadWriteTypes are still used. The rest are likely leftovers from earlier refactorings where types moved or usages went away. The same pattern shows up in many translator files that still import `Details.Filter`, `Details.Sql.Measurement`, `Details.Trigger`, `External.Telegram` and similar namespaces they no longer touch. I keep the cleanup to whole-directive removal across those files. I don't reorder or reformat the remaining directives, so the change stays easy to review.

The main risk is dropping a namespace that a type still resolves through, or an extension method that only becomes visible via that import. Compile errors catch the type case. For extension methods, I need to confirm no call site silently resolves to a different overload once the import is gone. There is no runtime behaviour to test. A clean build, and ideally a warning-free analyzer run for unnecessary usings, is what should confirm the change, with the existing translator tests still passing.